In the read-speed calculation, the value 10000.0 divided by uiOneCommandRead is held in a variable called num6. The name says nothing about what it means, which makes the areasPerLine formula hard to follow. Please give it a meaningful name and leave the behaviour exactly as it is.

In this calculation, num6 is computed as 10000.0 divided by uiOneCommandRead cast to int. That is the number of read commands needed to cover 10000 sectors. It appears once more, in the areasPerLine expression, where it is multiplied by twiceSlowLimit and by 100, then divided by LBASkipRatio. Under the name num6, a reader cannot tell why the slow limit is scaled by it. I'll call it commandsPer10000Sectors and update that one other use.

Nothing else changes: the casts, the arithmetic order, the integer division by num7, and the clamp when areasPerLine is 1 or less all stay as they are. num7 (0x3e8) is also unclear, but I'm leaving it alone to keep this to one rename. The division by uiOneCommandRead is as exposed to a zero value as it was before. Since this is a pure rename, no new test is needed. A check that areasPerLine comes out the same for fixed inputs would confirm nothing shifted.